The spell-checking helper inside the HTML editor control, which the checking code in the control reaches as its segment tracker, exposes its busy flag and language tag only through paired Get/Set methods. The control's callers want to read and assign them as ordinary properties: IsBusy and LanguageTag.

Separately, the spell-checking logic branches on the Windows speller's corrective actions and needs the speller factory's COM class. The interop class should provide both, so the checker builds against the Windows spell-checking API without further declarations.

The behaviour of checking itself must not change.

Right now the checker's text routine clears the busy flag with SetIsBusy(False) before looking at the input. It sets it again with SetIsBusy(True) in each of the Delete, Replace and GetSuggestions branches, so an error-free input leaves it cleared. When it has no active checker, it compares GetLanguageTag() with the resource string at index 20130. On a match it asks for a checker by the UI culture's name; otherwise it passes the tag itself. The control side is moving to GetSegmentTracker().LanguageTag = … and GetSegmentTracker().IsBusy. So inside this class I switch the same calls to IsBusy = True/False and LanguageTag. The order of clearing and setting stays exactly as it is, and so does the culture fallback. I still need to confirm that the property declarations exist in the rest of this partial class and that no old method names remain elsewhere.

The Select Case already refers to SpellerInterop.CorrectiveAction, so I declare that enum in SpellerInterop. Its values mirror the API's CORRECTIVE_ACTION: None 0, GetSuggestions 1, Replace 2, Delete 3. Putting the numbers in explicitly keeps them tied to what the native speller returns, rather than to declaration order. Next to it I add SpellerCoClass, a ComImport class with the factory's GUID and ClassInterfaceType.None, so that creating a new instance yields the factory. I should search the project for any existing declaration of either name, to avoid a duplicate across partial files. The note after them about vtable order concerns the interfaces, not these two types.

A test should pin down three things. An empty or error-free input ends with IsBusy false. Each of the three corrective branches ends with it true. A language tag equal to the resource entry falls back to the UI culture's checker, while any other tag is passed through unchanged. It should also check that each enum member's integer value matches the native constant.